The guide button's listener opens the single-guide window through opaque short names (`m.ayz`, `r.A`) pulled in via `using A;`. Nobody can tell which window manager or tween is in use, so the behaviour is hard to check or change. It should read with descriptive names and keep working as it does now.

Right now the listener on `myGuideButton` checks that `LevelObject.getLevelObject()` is not null. It then calls `m.ayz.openWindowWithFog<SingleGuideWindow>` with `str_DataWindows_SingleGuideWindow`, `WindowType.System` and `r.A` as the tween. Those short identifiers only resolve through `using A;`, and it is unclear what they stand for. The sibling classes are being moved to `ProjectContext.windowManager` for the same call. So I switch this call to `ProjectContext.windowManager.openWindowWithFog`, pass `TweenUtils.tweenWindowWithScale` as the scale-in tween, and drop `using A;`.

The null check and the window arguments stay as they are. Before dropping the import, I still need to confirm nothing else in the file needs namespace `A`, and that `ProjectContext` and `TweenUtils` resolve through the remaining usings; that part needs a look. A test should press the guide button with a level loaded and check that a fogged system window opens with the scale tween. With no level object, pressing it should open nothing.